Two problems in the run list and address screens. When the server deletes the last custom run list and returns no lists, the run list and delete pickers still show the old entries, when only the default run list should remain. Also, when the address request fails with an invalid-assignment status, the user sees no server message. It should show the same way an operation failure does.

In the custom run list completion handler, a Success result with a null RPMCustomRunLists only disables btnDeleteCustomRunList. customRunListAdapter and deleteCustomRunListAdapter keep whatever they held before, and the existing comment says so. After the last custom list is deleted, the user can still pick entries that no longer exist. The simplest fix that fits the current structure is to treat null as an empty set. I call populateCustomRunList and populateDeleteCustomRunList with an empty CustomRunListItem array, so both adapters are rebuilt the same way as in the non-null path. I think that is better than clearing the adapters directly. I need to check that populateCustomRunList still puts the default run list first when given an empty array, and that neither populate method breaks on zero items. The comment needs updating to match.

In the address handler, the InvalidAssignment status currently falls through unhandled. I add it as a case alongside OperationFailed, so the server's StatusMessage is shown in a short toast and the address list stays unchanged. Tests should cover a null-list success that leaves only the default entry with delete disabled, and an InvalidAssignment response that shows the toast without changing the addresses.